The online-jobs test suite does not yet cover the startup step that fetches the online config, the news and the game version from the server. Tests should show that a good server config turns on gifts, the gift timer and review prompts. They should show that news and tournaments are enabled, and that a newer store version triggers the update notice along with the downloaded news text. They should also show that a config with no gift time is not saved, that a good config is saved and used on a later start when the server is down, and that no version notice appears while offline.

The fake game server in these tests can already serve a file at GameServer.Server.ConfigFilePath and can expose VersionGame, VersionNews and NewsData. The client reads what it fetches into SimpleConfigManager.Container, NetConfig and the SystemVersion singleton. None of that is checked yet. I want two tests under a new J31 section. I will reuse the existing helpers (Start, StartToSelectorWait, Restart, Until and m_Server.Stop) rather than build a separate harness. That keeps the tests on the same real startup path the other J tests use.

The first test serves one compact JSON config and sets a game version and a news version with a short news text, then waits for the selector. After that it asserts GiftsEnabled, a TimeToGetGift of 5, AskForReviewEnabled, NetConfig.News and Tournaments, and that SystemVersion reports a newer store version, wants the dialog shown, and holds the news text. I am inferring that "2.5" is higher than the client's version and "1.1" is higher than its news version. I still need to check what the client compares these against.

The second test covers persistence. The same config with _TimeToGetGift set to 0 should be rejected, which means no secure key "Cfg_Container" is stored. Serving the good config and restarting should store that key; I poll for it with Until, because saving may happen after the selector appears. Then I stop the server and restart. The cached config should still give a gift time of 5, and IsNewVersionInAppStore should be false, because the version notice should come only from a live server response. I still need to confirm that Restart does not clear PlayerPrefs, since otherwise the offline step cannot pass.